Two private fields in the GPS driver class have names that say nothing about what they hold. One field keeps the base station's antenna information, but its name makes it look like a second copy of the rover's antenna info. The other holds the receiver's soft panel screen image, but its name suggests generic raw receiver data. This makes the base/rover and panel code easy to misread and easy to break. The fields should be renamed to say plainly what they contain. Behaviour must not change, and the partial-class files that use them must still build.

Right now the class keeps `antennaInfo` for the rover and `antennaInfo2` for the base. `SetBaseAntennaInfo` writes the base antenna into `antennaInfo2`, and `GetBaseAntennaInfo` reads it back from there. The constructor gives both structs an `iIniTypeIndex` of 185. Another part of the class passes `antennaInfo2` by ref to `rtkReceiverGetAutoPosForBaseV3`. `rawDataBuffer` is a 160-byte array set up in the constructor. Its only use here is the soft panel read: `rtkBrimetoGetSoftPanelImage` fills it, and a loop over 160 characters turns it into chars, mapping byte value 2 (the degree mark) to character 186. Neither name matches how the field is actually used, and `antennaInfo2` is the worse of the two because it sits right next to `baseAntenna`, which really is the base antenna type.

I'll rename the fields to `baseAntennaInfo` and `softPanelBuffer`. That pairs the first with `baseAntenna` and ties the second to the call that fills it. I considered adding comments instead of renaming, but comments don't show up at the places the fields are used. I also considered wrapping the fields in properties, but that adds indirection to a private field for no gain. A plain rename keeps every signature the same. The public methods `SetBaseAntennaInfo` and `GetBaseAntennaInfo` keep their names, so callers outside the class don't change. The P/Invoke calls still get the same struct by ref and the same array.

The fields are private but used across partial-class files, so every reference has to move together. That covers the declarations, the constructor setup, the get/set pair, the auto-position call for the base, and the soft panel routine, including all three places it uses the buffer. I also need to search the whole project for any remaining `antennaInfo2` or `rawDataBuffer`, for example in other partial files, in reflection, or in debug helpers. If I miss one, the build fails, which at least makes the mistake obvious. The buffer size of 160 and the loop bound of 160 stay the same.

Nothing about behaviour changes, so there is no new logic to test. A clean build is the main check. If tests already cover the area, they should still show two things. First, a value passed to `SetBaseAntennaInfo` comes back unchanged from `GetBaseAntennaInfo`, and the default index is 185. Second, the soft panel conversion still maps byte 2 to character 186 and copies every other byte as-is.